The pan in the page crop is clamped against whatever the web view's Width and Height currently read, not against the size the crop itself chose. When those properties are unset (NaN) or changed outside the crop, the pan limit is wrong and the page can be shifted too far or not at all. The clamp should always follow the size the crop applied.

Right now `Apply` picks a size, either the frame size when `IsFitted` or the `kept` size, writes it to `web.Width` and `web.Height`, and then calls `Place`. `Place` reads the dimensions back from the control and treats NaN as 0 before clamping `offset` against width minus `frameSize.Width` and height minus `frameSize.Height`. That round-trip through the control's properties is the weak point. The value read back is only what the crop wrote if nothing else has touched those properties since. Before the first `Apply` they are probably NaN, and the clamp silently collapses to zero. So the crop's own decision isn't what governs the pan.

I'll promote the local `size` in `Apply` to a field and have `Place` clamp against that field. `Place` then stops needing the NaN guard. `Size` is a value type, so before any `Apply` the field is 0 by 0, and the pan still clamps to zero as it does today. When fitted, the size equals the frame and the pan is zero. When not fitted, the pan ranges up to `kept` minus the frame on each axis. A test should pin down both cases and check that an offset beyond the edge is clamped to exactly that difference.